When resolving which products need installing, a dependency shared by several products is listed more than once. If two uninstalled products depend on each other, resolution recurses until the stack overflows. Each product should appear once in the install list, and cyclic dependencies should resolve cleanly.

Right now, the top-level loop adds every product with dependencies that isn't in installedProducts. The recursive dependency walk does the same: it looks up the product in the distribution, adds it to productsHasToBeInstalled unless it's installed, and then recurses into its ProductDependencyInfo. Neither place checks whether the product is already in productsHasToBeInstalled. Because of that, a dependency shared by several products gets added and walked again each time. A cycle among uninstalled products never finds an installed product to stop on, so it recurses without end.

I could keep a separate visited set. But the install list already records everything that has been added and walked, so I'll use it as that set. In both places I'll add "not already in productsHasToBeInstalled" to the guard. This also stops re-walking a node that was already walked. Contains probably relies on ProductInformation equality, and I still need to check whether that is reference or value equality. Tests should cover a diamond dependency, where the shared node appears once, and a two-product cycle, which should finish with both products listed.